In the report structure designer, the number of columns or rows is edited as a free field. Users can type any count, but the intended model is that items are appended or the last one dropped, one at a time. The editor should show the current count and let users add one item or remove the last one, never going below zero. Separately, the properties panel should follow the read-only state of system elements both ways instead of only ever being disabled.

Right now CreateNumberOfItemsEditor just calls CreateField with the caption and "NoOfItems". That produces a general field editor, so a user can probably type any value, jump several items at once, or enter something negative. The doc comment already says each step adds one or drops the last, but a free field doesn't enforce that. Instead I'll build a row using CreateRow. It will have a label, a TextBlock bound one-way to NoOfItems on the element, and two buttons. "Add" increments the count. "Remove last" decrements it only when the count is above zero. The one-way binding keeps the displayed count in sync when the setter raises change notification. I should confirm that NoOfItems does raise it, and that CreateRow accepts several elements. The ToLower caption text stays as before.

Elsewhere in the load path, ccProperties is only ever set to disabled when IsSystemElementAndReadOnly is true. If the control is reused for a different view model, it could stay disabled. Assigning the negation directly fixes that.

Tests should check these things. Add raises NoOfItems by exactly one. Remove last lowers it by one and does nothing at zero. The displayed count updates after each click. A view model that isn't read-only leaves the properties panel enabled.